The tileset image store still refers to the tileset subfolders and the layout version by an older set of names. The project now has one shared definition of the subfolders and the layout versions, which DataStorageSettings maps to real folder names per version. The store should use that shared definition, so that final tiles, mini tiles, reference tiles, overviews and aligning images are written to and read from the same folders that the rest of the plugin expects. Each save must keep landing where its matching load looks, and no image may be lost.

Every path in this store is built the same way. It calls `dataStorageSettings.GetTilesetSubDirPath` with a tile, a plane or a tileset name, then a `TilesetSubDirs` member, then `VsVersion.V2`. After that it joins the directory with a filename from a `DataStorageSettings` helper, which is static except for the instance method `GetFinalTileImageMiniPath`. The members in use are `Stitched`, `StitchedMini`, `ReferenceTiles`, `ReferenceOverviews` and `AligningImages`. None of them exist in the shared enum. That enum lists `LayerRoot`, `Acquired`, `VsMini`, `TmpDeprecated`, `VsCutInfo`, `Registered`, `Deconvolved`, `Processed`, `BaseOrigin`, `ToBeDeprecated3`, `BaseAligned`, `AligningPoints` and `Debris`. The version enum has `VS1`, `VS2` and `Amira` in place of `V2`. So this file has to be moved onto the shared names.

The mapping follows from what each method stores. Final tile images are the processed output, so `StoreFinalTileImage` goes to `Processed`. The mini version goes to `VsMini`. Reference tiles go to `BaseOrigin`. Aligning images go to `BaseAligned`. The reference overviews have no obvious counterpart among the new members except `ToBeDeprecated3`. That name is unclear to me, but it is the slot left between `BaseOrigin` and `BaseAligned`, and I use it for overviews. I also still need to check that `DataStorageSettings` actually maps it, under `VS2`, to the folder where overviews live today. `V2` becomes `VS2` everywhere, including the version argument passed to `GetFinalImageFilename`.

I am not adding a local translation layer or keeping aliases for the old names. Those would leave two vocabularies for the same folders. The whole point is that `DataStorageSettings` owns the version-to-folder-name mapping. This class should only say which logical folder it means. The filename helpers and their arguments stay as they are. `GetFinalTileImageMiniPath` is still called with the tile and channel index.

The main edge case is keeping each save paired with its load. `StoreReferenceTileImage` and `TryLoadReferenceTileImage` must both use `BaseOrigin`. The testing-tile store must use it too, since its comment promises the same folder as the reference tiles under a different filename. `StoreOverviewImage` and `TryLoadReferenceOverviewImage` must both use `ToBeDeprecated3`. Both overloads of `StoreAligningImage` and both of `LoadAligningImage` must use `BaseAligned`.

If any one of these pairs drifts apart, the code still compiles. The only sign would be that a TryLoad method returns null because the `File.Exists` check fails, or that `LoadAligningImage` returns null for a missing file. I will go through the pairs by hand.

Outside this file, every other caller of the old member names and of `VsVersion.V2` has to move as well, probably in the settings class and in the acquisition code. Whether folder names on disk stay the same for existing `VS2` tilesets depends entirely on the `DataStorageSettings` mapping. That needs a look, because if they change, previously saved reference tiles and overviews would stop being found.

Tests should check several things:
- For each store method, the returned path sits under the directory that `GetTilesetSubDirPath` gives for the intended member under `VS2`.
- A store-then-load round trip works for reference tiles, overviews at the default offset of -1 against a plane one cut later, and aligning images, both with a numeric hfw and with an empty versus null postfix.
- The testing tile and the reference tile for the same tile share one directory.